When a sound is played through SoundController.PlaySound under a name that differs from its clip's own name, a single call seems to produce more than one AudioSource for that clip. Each call should add exactly one playing source, so the sound is not doubled.

In PlaySound, the branch that handles an existing setup adds an AudioSource and schedules Destroy(source, clips.length + time + 0.5f). It then does not leave the method. Control falls into the code below, which begins with the check on soundObject.GetComponents<AudioSource>().Length == 0. Its comment says that code is for the case where no source existed, with a 1 s margin. Running that tail after the branch has already set up a source is wrong, and it probably accounts for the extra sources I suspect. I still need to confirm what that tail does besides the zero-count check. The simplest fix is to return right after the Destroy call, so the branch's own source is the only result. Restructuring the whole method into if/else would do the same but touch far more code.

The test should use a name that differs from the clip's name, since that is probably the path that reaches this branch. It should call PlaySound twice with the same clip, name and a zero delay. It then checks that exactly two AudioSources hold that clip and that both are playing. That pins both "one per call" and "not silently skipped".